When a history record is saved, its ID (履歴データID) is handed on to the records saved with it: the promised meal-line data, the nutrition target data, the eating-habit data and the personal allergy data. Each hand-off currently carries an explicit cast to long. A mismatch between the history ID's type and what those records expect is therefore hidden rather than reported. The ID should be passed through exactly as declared, so that all these saves visibly share one ID type and any disagreement shows up at build time.

Right now, after the history data is saved, the code reads objHistoryData.履歴データID and applies (long) at four points. Two of them assign it to 履歴データID on objDataYakusokuSyokujiSenData and objTmpDataEiyoTargetData. The other two pass it to EatingHabitsDataManager.Save and PersonalAllergyDataManager.Save. The comment above the first use says the code relies on Save having filled the ID in.

An explicit cast is a blunt instrument here. If the property were ever nullable, the cast would compile and then throw at runtime whenever the ID was missing. If it were a wider or different numeric type, the cast would silently convert it. I drop the casts and use the property directly. That only compiles if the history data's 履歴データID is already assignable to long, so I still need to check that class's declaration and adjust it if needed.

I also considered keeping a conversion with a default, such as GetValueOrDefault. I don't want that, because it would write child rows against ID 0 instead of failing loudly. Other code that reads or writes 履歴データID on the history object may rely on the same casts and probably needs the same cleanup; that still needs a look. The surrounding logic, including the I2001 message and the early return when a Save fails, stays as it is.

A test should save a new history together with meal-line, target, eating-habit and allergy data. It should then check that every child record carries the same history ID as the saved history row.